When the server answers with text that is not valid JSON, such as an HTML error page, the request handling in API_Manager throws from JsonUtility instead of reporting a failure through the callback. Callers then never hear back. Separately, one of the send methods builds its request as HEAD even though it uploads a JSON body, so the data never reaches the server as intended. Malformed responses should come back as an ordinary failure, and that request should actually post its payload.

Right now the success branch parses the response in two ways. With dataToOverwrite it calls JsonUtility.FromJsonOverwrite and then always invokes the callback with success true. Without it, it calls JsonUtility.FromJson<O> and only checks for a null result. The comment there assumes JsonUtility never throws. In fact it throws an ArgumentException on text that is not JSON, so the exception escapes the coroutine and the callback is never reached. I'll wrap both calls in a try/catch on ArgumentException. For the overwrite path, a failed parse sets dataToOverwrite to null, and success becomes dataToOverwrite != null. For FromJson, output starts as null, so the existing null check and the Debug.LogError path handle both empty text and unparseable text. I'll also correct the comment. A partially overwritten object could still be left in the caller's hands, but passing null with false makes the failure unambiguous.

The send method further down builds its UnityWebRequest with HttpMethod.HEAD while attaching an UploadHandlerRaw holding the JSON bytes. A HEAD request sends no body, so I'll switch it to POST. Tests should check that a non-JSON body produces a callback with false on both paths and no exception, and that the request method is POST.